The game pad status system no longer builds against the reworked controller layer. The connection modes it picks from (simulator vs. robot) and the game pad, battery, connection and system-exception keys it subscribes to have been renamed across the project, and the event machine now has to be imported as a static type instead of a namespace. The system should keep behaving as before: the same controller choice based on the simulator flag, the same set of events reaching the same handlers, and a full unsubscribe on stop. Without this, game pad pop-ups and status warnings are unavailable.

Right now `start()` picks `ConnectMode.SIMULATOR` or `ConnectMode.ROBOT` from `GlobeValue.IsSimulator`, asks `ControllerFactory.GetControl` for a controller and registers sixteen listeners on it. The keys use the old uppercase names such as `GAMEPAD_CONNECT`, `GAMEPAD_LOW_BATTERY_WARNL`, `ROBOT_BATTERY_LOW`, `CONNECT_ROBOT_CHANGE` and `ROBOMASTER_SYSTEM_EXCEPTIONS`. `stop()` clears `mLowBatteryStatusList` and removes the same sixteen listeners. It also imports `BRIREREL.Foundations.BaseEventMachine` as a namespace so that `EventMachine.Register` and `Unregister` resolve.

The controller layer has moved to a single two-value connection mode, `UnReal` and `Real`. The keys have moved to descriptive `BRIRERELRobomaster…` names. The sibling views that change with this one already read `ConnectMode.UnReal : ConnectMode.Real` and import `using static BRIREREL.Foundations.BaseEventMachine`, so `BaseEventMachine` is probably now a type that `EventMachine` hangs off, not a namespace. This file has to follow or it will not compile. I keep the mapping plain: simulator maps to `UnReal`, anything else maps to `Real`, exactly as the other views now do.

For the keys, I map each old name to the closest new one and keep the handler unchanged. The game pad ones translate one for one: connection, mouse and keyboard presence, battery warning, no-calibrate, not-at-middle, battery percent, both mouse buttons, C1, C2, fire and Fn. `CONNECT_ROBOT_CHANGE` becomes `BRIRERELRobomasterSystemConnection`, the same key the connection widget and the record view now use for "is the robot connected". `ROBOMASTER_SYSTEM_EXCEPTIONS` becomes `BRIRERELRobomasterSystemExceptions`. I could add an alias layer that keeps the old names alive, but the other files are migrating directly, and a second vocabulary would only hide mismatches.

The one mapping that is not a pure rename is `ROBOT_BATTERY_LOW`. It was a low-battery signal, and the nearest new key appears to be `BRIRERELRobomasterBatteryPowerPercent`, which the connection widget feeds to a percent handler. Wiring it to `OnDeviceLowBatteryWarning` means that handler probably now receives a percentage, not a low/not-low value. Its body and its use of `mLowBatteryStatusList` still need a look, so it decides "low" from a number and does not treat any non-zero value as a warning. The same check is worth making for `OnDeviceConnection` on the new connection key, in case its payload type changed.

Add and remove have to stay exactly symmetric. `RemoveListener` only works if it gets the same key, handler and owner that were registered, so I update both blocks together in the same order. The four `EventMachine` calls and the comment about suppressing pop-ups for the first seconds stay untouched, because only the import that resolves `EventMachine` changes. Other users of the removed key names across the project probably need the same treatment, and a project-wide search for the old identifiers should come up empty before I'm done.

A test should pin down three things. With `IsSimulator` set, the factory is asked for `UnReal`, and otherwise for `Real`. After `start()` each of the sixteen keys has exactly one listener bound to the intended handler, and after `stop()` none remain and `mLowBatteryStatusList` is empty. Finally, pushing a percentage through the robot battery key fires a low-battery warning only below the intended threshold, not for every update.